The settings view model's dispatcher and dangerous-article methods all take a parameter called `prof`. That name reads like "profile", but the methods receive a dispatcher setting or a dangerous-article setting. `GetDispatcher` takes a bare `p`, and its doc comment has to refer to that name. The contact setter in a related model uses `ccc`. Anyone reading or calling these methods has to work out from the type what the argument is. Parameter and local names should say what they hold. Behaviour, signatures by type and event payloads must stay exactly as they are.

Today `AddDispatcher` and `RemoveDispatcher` take a `SpeditorSetting prof`. Each one adds it to or removes it from `FormMain.SpeditorSettings`. When at least one profile exists, each also updates the first profile's `DispatcherSettings`, casting that profile to `AppSettingsProfile`, and in either case each then raises the matching event. `AddDangerousArticle` and `RemoveDangerousArticle` take a `DangerousArticleSettings prof`. They work on `SelectedProfile` instead of the first profile. `GetDispatcher(string p)` compares codes case-insensitively with `ToUpper` on both sides, keeps the result in a local named `list`, and returns the first match or null.

The problem is only in the names. `prof` is also the natural abbreviation for the `profileSettings` local that sits right beside it in the same methods. So a line such as `profileSettings.DispatcherSettings.Add(prof)` reads as if a profile were being added to itself. `p` tells the reader nothing, and the doc comment on `GetDispatcher` has to say "p and every Code must be non-null". The local `list` is not a list either: it holds a deferred `Where` query.

I plan a straight rename. The parameter becomes `dispatcher` in the two dispatcher methods and `article` in the two dangerous-article methods. In `GetDispatcher`, `p` becomes `code` and `list` becomes `matches`. The doc comment then reads "code and every Code must be non-null". In the other model, `SetContactData(Contact ccc)` becomes `contact`, for the same reason. I am deliberately leaving a few things alone. `GetDispatcher` keeps its `object` return type and its `ToUpper` comparison. The asymmetry stays too: the added event passes the dispatcher as sender, while the removed event passes `this`. The comments in the code already document that difference, and changing it could affect subscribers, so it belongs in a separate, deliberate change.

The renamed `code` must not clash with anything else. The lambda parameter is `w`, so `w.Code` and `code` differ by case and by scope. The comparison stays exactly `w.Code.ToUpper() == code.ToUpper()`. I also need to rename every use inside each body, including the event-args constructors. Otherwise a leftover `prof` would simply fail to compile, which at least makes a miss easy to find.

Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments, for example `prof:` or `p:` or `ccc:`, would break. I still need to search the project for those, and for any reflection that looks up parameter names. That is probably rare in WinForms code like this, but it is worth a quick grep. XML doc comments that mention the old names need updating too. Apart from the `GetDispatcher` summary, I should check whether other comments mention them.

Since nothing in behaviour changes, the existing tests, if there are any, should pass untouched. A test worth having would pin the current contract. `GetDispatcher` should return the first dispatcher whose `Code` matches ignoring case, and null when there are no profiles. `AddDispatcher` should put the same instance into both `FormMain.SpeditorSettings` and the first profile, and raise `OnDispatcherAdded` with the dispatcher as sender. `RemoveDispatcher` should raise `OnDispatcherRemoved` with the view model as sender. `SetContactData(null)` should clear `ContactData`, and a non-null contact should copy only the e-mail, customer number and mobile fields.